The fielder's chase and intercept code keeps its working vector in a local called `perpenDiculeVector`. The name is misspelled, and the vector is not perpendicular to anything. It is the flattened line between the ball and `Swipe`, used first to decide whether a fielder starts chasing and then to place `NearPointToBall` ahead of the ball. Anyone reading or tuning fielding behaviour is misled about what the maths does. The local should be named for what it represents, in both places it appears, with no change to how fielders move.

Two places in the fielder script use this vector. The first is the activation block, which runs while fielding is activated, the ball is not yet picked, there is no `Bowler`, and `relativePosition.y <= 30`. There the vector is first set to `Swipe` minus `Ball`, flattened to y = 0. If its angle to `transform.forward` is under 22 degrees, or `activate` is already set, the vector is reassigned to `Ball` minus `Swipe` and normalized. `NearPointToBall` is then placed that far past the ball, scaled by the fielder-to-ball distance divided by 1.4. The second place is the `!followBall` branch, which repeats the reassignment, normalization and intercept placement before moving the fielder toward that point. In neither place is the vector perpendicular to anything. The existing comments already speak of "the ball's path back toward Swipe" and "its travel direction", so the name is the only thing out of step.

I'm going with `ballPath`, which matches the comments. I considered splitting the first site into two locals, because the vector used in the angle test points from the ball toward `Swipe`, opposite to the normalized travel direction used afterwards. That would be more precise. However, it changes the shape of the code rather than only its name, and the comment above the angle test already explains the reversed direction. I also considered pulling the duplicated intercept computation into a helper. That is a reasonable follow-up, but it goes beyond the naming fix, so I'll leave both sites structured as they are.

Both occurrences are method locals, so the rename is confined to those two scopes and nothing outside the method can refer to them. I still want to search the file to be sure no other stray use of the old spelling exists. Edge cases stay as they are: if `Ball` and `Swipe` coincide on the XZ plane, the vector is zero and normalizing it gives zero, so `NearPointToBall` lands on the ball. That is pre-existing behaviour I'm not touching here. This is probably part of a broader naming tidy-up across the scripts.

Since nothing but identifiers changes, a test should pin down identical behaviour. For fixed `Ball`, `Swipe` and fielder transforms, the activation decision and the resulting `NearPointToBall` position must match what they were before, in both the activation path and the `!followBall` path. A clean compile confirms that no reference was missed.